Link-tag parsing in the string helpers breaks on ordinary input. A link with an empty tag such as "<<Huang Qi@" throws instead of giving an empty tag. A stray '@' before a link, as in "see@ <<Huang Qi@HERB:3>>", makes tag splitting fail. The tag keeps its leading '@'. One tag-stripping routine returns its input unchanged on normal exit. These should give clean results.

In GetSubstr, after finding skey at i and optionally moving i past the key, the search for send always starts at i + 1. When removeKey is set, that skips a terminator sitting right after the key. When the key ends the string, as in "<<Huang Qi@" with "@", the start index lies past the end and IndexOf throws. When removeKey is off, i still points at the key itself, so the + 1 is what stops a send equal to the key from matching at once. I keep that case and start at i only when the key has been stripped. The "<<Huang Qi@" case should then give "". In the stripping routine above RemoveOneDBTag, the deadloop guard already returns aLead, but the normal exit returns sstr, which probably throws the accumulated work away. Both exits should return aLead.

In SplitDBTags, tagN comes from searching the whole line for '@'. An '@' before "<<" wins, and then the vTag substring gets a negative length. I limit the search to the span between begN and endN. I take the tag from tagN + 1 so it no longer carries the '@'. Callers that compare sTag may expect the prefix and still need a look. The test should check that "see@ <<Huang Qi@HERB:3>>" yields the key "Huang Qi".